GetInvoiceMovements filters bookings by the bare numbers 10 and 1, so a reader cannot tell which account code or booking case is meant. Use the project's named account-code and booking-case values instead. The point is readability and keeping these ids in step with one definition.

GetInvoiceMovements picks out cash incomings as lines whose IdAccountCode1 equals 10. If there are any, it looks for the single line whose IdBookingCase equals 1, lowers that line's Balance by the sum of the incomings' amounts, and then removes the first incoming from the list. The literals carry no meaning on their own, and they can drift from the rest of the codebase. I plan to compare against (int)Enums.AccountCode.PATIENT_ADVANCE_payment and (int)Enums.BookingCase.TREATMENT. I still need to confirm those members really hold 10 and 1, because otherwise this silently changes which lines match.

The cast to int is needed because IdAccountCode1 and IdBookingCase are compared as integers here. Behaviour should stay the same: SingleOrDefault still throws when more than one treatment line exists, and the existing comment says LoadBookingsForInvoice catches that. A test should feed in an advance-payment line plus a treatment line and check the reduced balance and the removal. It should also check that duplicate treatment lines still raise.